The Outlook form code still binds ISafeCall to the copy in NORSALIO.Outlook.Common and spells IFeatured out in full. With these shared interfaces now defined once in NORSALIO.Common, the form should build against that single definition, with no aliases or full qualification tying it to the old location.

This form file has a using-alias that points ISafeCall at NORSALIO.Outlook.Common.ISafeCall. Its Features override is declared as NORSALIO.Common.IFeatured, presumably because the plain name was once ambiguous between the two namespaces. Safe, in NORSALIO.Outlook.Common, now implements NORSALIO.Common.ISafeCall. So the Outlook-side interface is probably on its way out, and once it is gone the alias would either fail to resolve or pin the code to the wrong type. The file already imports both NORSALIO.Common and NORSALIO.Outlook.Common, so dropping the alias lets ISafeCall resolve through the plain import.

The cleaner fix is to remove the alias rather than re-point it at NORSALIO.Common. The same reasoning lets me shorten Features to plain IFeatured. The risk is that the Outlook namespace still holds a same-named type, which would make the plain name ambiguous and break the build. I still need to confirm that nothing named ISafeCall or IFeatured remains there. The same alias removal has to happen in the sibling form, attachment and GUI files, and several other files need using NORSALIO.Common or NORSALIO.Common.GUI added. The main check is a clean compile, plus confirming that Features still returns protectedMsgController as the common interface.